The test file spells out System.Runtime.Serialization and its BinaryFormatter namespace in full at each use inside the foreign-type deserialization test. That makes the test noisier than the rest of the file. It should read with short type names, and its behaviour should not change.

The nested Foreign class marks its callback with the fully qualified OnDeserialized attribute and takes a fully qualified StreamingContext. The test that writes foreign.bin builds a fully qualified BinaryFormatter. Everything else in the file relies on using directives, so these long names stand out and make the test harder to scan. I'll add using directives for System.Runtime.Serialization and System.Runtime.Serialization.Formatters.Binary, then shorten the three references. I'm not aliasing the names or moving the helper elsewhere, because the plain directives match how the file is already written.

The thing to watch is ambiguity. The file already imports OutlookCachedContactRecovery and the TORTEZA.Reader namespaces, and one of them might also define a StreamingContext, OnDeserialized or BinaryFormatter. I'll need to check that it still compiles. No other file needs to change. The test should keep asserting that DeSerialize returns false for the foreign stream and that Foreign.Made stays false.